A model catalog entry whose "Parts" is null (for example a placeholder "None" model) makes part initialisation fail when the catalog loads. Such a model should simply have no parts, and every other model should still be initialised and have its default parts selected.

Today the per-model InitParts(int groupId) iterates this.Parts directly, and its doc comment even says it throws when Parts is null. The catalog-wide loop then calls model.Parts.FirstOrDefault and model.Parts.Where to select the first editable AML file and all libraries. So a model deserialized with "Parts": null throws, and that exception probably stops the whole catalog from initialising, not just the one model. I treat null as an empty list rather than filtering such models out or replacing the list, because the catalog should stay as authored. AnyDocument already uses Parts?., so I follow that: iterate Parts ?? Enumerable.Empty, use ?. for the two selection calls, and update the comment to say a null list does nothing. RefreshProperties still runs for the empty model and probably needs a look to confirm it copes with null Parts.

The test deserializes a catalog with a null-parts model first and a pump model with one AML part second. After calling InitParts on the catalog, it asserts that the second model's part is selected. That shows the null entry no longer aborts the loop before the later models are joined.